In the edge-travel script, the raycast result that checks for a wall straight ahead is named `rightHit`. It is cast along the current travel direction, which may not be right. The misleading name makes the wall-turning logic harder to follow. Rename it to describe what it actually detects.

The ray is cast from `transform.position` along `_direction` for `lookAhead` units against `groundLayer`. `_direction` is the current heading, and it gets rotated by plus or minus 90 degrees around `Vector3.forward` each time a wall is hit. So the ray points wherever the object is going, not to its right. It is the forward probe. Calling it `rightHit` suggests a side check. That is confusing next to the `travelsClockwise` turning logic, where a reader may already be reasoning about left and right.

This is a pure rename to `forwardHit`, a local variable used in the `if` test and in the repositioning expression that uses its point and normal. Behaviour stays identical: same cast, same offset by `distanceToWall`, same 0.4 nudge along the new direction, and `_hasHitFirstWall` is still set. No test change is needed beyond confirming the project compiles.